The `HasArity` overrides on our `AFunction` subclasses name their parameter with opaque single letters like `o`, `g`, `n`, `ab` or `index`. That makes the code hard to read and inconsistent from class to class. Every override should use one clear, descriptive name, so the intent is obvious and the code reads uniformly.

In `SeedBang`, `SeededRand` and `SeededRandNth`, `HasArity` takes `int o` and compares it to 1, or to 0 or 1. The name `o` says nothing about what it holds. Other classes do the same thing with `g`, `f`, `n`, `ab` and even `index`, which is actively misleading because the value is an argument count, not a position. Renaming the parameter to `arity` in every override fixes this and keeps the logic identical: the same comparisons and the same `switch` cases.

This is purely a rename. C# overrides may use different parameter names, so callers are unaffected unless something passes the argument by name, which is probably not the case but still needs a quick search. I am applying it across all the `AFunction` subclasses together. In a few classes, constructor parameters with the suffix `2` are also renamed to match their field names, with `this.` added on the assignments. No behavior changes, so the existing arity tests should still pass. A useful check is that `SeededRand` still accepts 0 and 1 and rejects 2.